When the training plan is recalculated and a manual category target carries over unchanged, because the distribution has the same keys, it loses its manual marking. A later recalculation can then overwrite it. A carried-over manual target should stay manual until the user resets it.

Today, when a new `sv` is matched with its predecessor `svAlt`, the code first checks that the `SollKategorieVerteilung.Anteile` dictionaries have the same count and that every key of the new one is present in the old. If they match, it copies the old values over, including `MotorikIDs`, `Trainingstage` and `Belastungsstufe`. It then sets `sv.Manuell = false`. The comment above says this clearing is intended. The effect is that the user's manual target counts as calculated after one pass, so the next recalculation is free to replace it. That defeats the point of carrying it over at all.

The smallest fix is to copy `svAlt.Manuell` instead of forcing `false`. That way an entry that was only calculated stays calculated, and only entries the user actually set remain manual. When the key sets differ, the calculated target still replaces the old one, as before. I also need to update the comment. A test should check that a manual entry with identical keys survives a recalculation with `Manuell` still true. It should also check that a non-manual entry stays non-manual.